If the local key-value store's file can't be read the first time it is loaded (for example it is locked or only half written), the store treats it as empty for good. Every value saved earlier is lost, and the next save overwrites the file. A later read should pick the file up, keep the stored values, and keep anything set in the meantime.

Right now the loader in LocalKv returns _cache as soon as it is non-null. If deserializing fails, the catch sets _cache to an empty dictionary. So one failed read, say on a file another writer has half written, leaves an empty cache that is never re-read. The next Set probably persists that near-empty cache over the real file. I want "I have read the file" tracked apart from "I have a cache". A static _read flag does that: return early only when _read is true, and on failure keep whatever _cache already holds (or start an empty one) without setting _read. The next access then retries. I could reset _cache to null on failure instead, but then values set while the file was unreadable would be dropped. So on a successful read I lay the pending in-memory entries over the stored ones, and the newer values win.

The test should pin down three things. A truncated file makes a lookup return null. After the file is restored, setting a new key still keeps the old one. After both _cache and _read are cleared by reflection, a fresh load sees both values. Cleanup removes both keys.